The "Videos" listing page of videos is fetched in two places: the full page load and the lighter loader that fetches only the content type lists and the videos page. Each place has its own copy of the same stored-procedure call and parameters. If someone changes one copy (ordering, genre, filtering), the two page paths quietly return different videos. The fetch should be defined once so both paths always agree.

Right now GetFull, in its `p.listing_type == "Videos"` branch, builds a `List<Video>`. It calls `[get_video_by_genre_orderby]` with `@websiteid` set to `p.website`, `@genreid` set to 0, `@take`, `@page` and `@orderby` set to `p.listing_order`, then runs the result through `ToVideosPremiumFilter()` and assigns it to `p.video_list`. The lighter loader, whose summary says it loads exactly what GetFull's "Videos" listing reads, repeats the same chain word for word. Nothing ties the two copies together, so that summary's promise holds only by luck.

I'll move the chain into one private method on the class that takes the `ListingPage`, `take` and `page` and returns the filtered list. Both sites will call it. I considered having the lighter loader call into GetFull, or passing a flag into it. That would drag in all of GetFull's other branches and its extra loading, which is the work the lighter loader exists to avoid. A small helper keeps both callers' surrounding logic (try/catch, the subcontenttypes loading) untouched. The throwaway `new List<Video>()` in GetFull goes away, since it was overwritten right after. The parameters, their values and the filter step stay exactly as they are, so behaviour should not change. Exceptions still surface inside each caller's existing try block.

A test should pin down that, for the same website, order, take and page, both loaders produce identical `video_list` contents. It should include premium-filtered items and a non-first page. Any other copies of this sproc call elsewhere in the project probably deserve a look too.